Several tests copy the same long list of axis and wait steps that walk the dog from the start to the piss spot and then on to the poop spot. If the level layout or timing changes, every copy has to be found and edited by hand. The walk should be described once and shared by all the tests that need it.

Today the tutorial arrow test walks the dog with inline steps. To reach the piss spot it uses "axis Vertical 1", "wait 0.5", "axis Vertical 0", "wait 3", then a second push of "wait 0.45" with another "wait 3". To reach the poop spot it uses one more push of "wait 0.45" and "wait 3". The achievements, level and free roam tests repeat the same strings, so each route exists in several places. I plan to keep the two routes as shared step arrays, ToPissSpot and ToPoopSpot, beside Level, Play and FreeRoam in LevelTests. Each test then chains g.Do(ToPissSpot).Do("click Btn_Pissing", …). I prefer plain data arrays to helper methods that also click the button, because the tests differ in which button they press and in the wait that follows it.

The level test stops at StandOnPlace between the two pushes to check mi_curDogStand. With the shared route it can only assert after reaching the piss spot. The count is still 1, which still needs to hold. In the arrow test the aim checks should stay where they are and still pass. The arrow must point at the poop spot after pissing, and TutorialArrow must be inactive after shitting.